The footer popup on a command bar lists one entry per command of that bar, so users can choose which buttons appear. Today each entry reflects and flips the source command's checked state. That does nothing useful: clicking an entry toggles the command's check mark instead of showing or hiding the button. The entries should show whether each command is currently visible, and clicking one should show or hide that command on the bar. This makes the popup a real add/remove-buttons menu, as users expect.

The method that fills the footer popup loops over j.Commands and skips separators and internal commands. For every other command it creates a proxy UICommand that copies icon, text and shortcut, sets the proxy's IsChecked from c.GetChecked(), tags it with the internal key *Footer, and stores the source command in Tag. Command_Click recognises *Footer and calls c.SetChecked(!c.GetChecked()). So the whole feature is wired to the wrong property. It should read and write the source command's visibility. The fix is to seed the proxy's check mark from c.IsVisible and have the click handler do c.IsVisible = !c.IsVisible. The existing step that flips the proxy's own check mark stays as it is, since the proxy still holds a bool that was read when the menu was built.

The separator test also changes form, from IsSeparator() to an IsSeparator property. That probably goes with an API change in UICommand elsewhere, which still needs a look. I'm keeping visibility on the source command rather than building a separate hidden-commands list, because the command already carries it.

Edge cases: hiding every command could leave an empty bar, and the layout code should cope with that. The merge-info copying and the popup staying open after a *Footer click are unchanged. Tests should check three things. The proxy's check mark equals the source command's IsVisible when the popup is built. A click flips the source command's visibility and the proxy's check mark together. The source command's checked state is left alone.